The order payment call in the ticketing proxy checks its ResponseCode against a bare literal 1, as other service proxies do with literal codes. Readers cannot tell which code the check means. It should compare against the named response code, with exactly the same behaviour.

Today the order payment method throws WebClientServiceFailedMethodException, passing RestTicketingUri.OrderPayment and the code, only when ResponseCode equals 1. Every other code returns the response as normal. The bare 1 hides which code it is. It is the only check here that treats one specific value as failure instead of "anything but OK", and that makes it the easiest one to misread. The other proxies are getting the same cleanup, with 0 becoming ResponseCodes.OK, so this check should use the named constant too.

I'll compare against ResponseCodes.UnexpectedError and keep the equality test. Switching to != OK would make every non-zero code throw, and that is a change in behaviour, not a readability fix. So I keep the meaning and update the comment to name the code. I still need to confirm that UnexpectedError is really 1 and that its type compares cleanly with ResponseCode. A test should show that a response with code 1 throws, and that codes 0 and 2 come back without an exception.